The logging helper that every combat and tower message goes through is called Show1. The "1" suffix means nothing and makes readers wonder whether other variants exist. The helper only strips color tags and forwards the text to the Unity debug log. I want it to have a plain, obvious name, and I want every caller moved over to it so that nothing still refers to the odd name. Logging behaviour, including the dev-mode gating and the message text, must stay exactly as it is. While touching that code, fix the misspelled killer parameter on Unit.Dead.

UILog currently exposes one static method, Show1(string msg). It removes color markup with a regex and passes the result to Debug.Log. AttackInstance calls it from HitMissed, HitDead, HitInvincible and Hit. The Unit damage path in the TDTK namespace uses it for its three already-dead, destroyed and plain-damage messages, and EleTowerMechanicManager.Log calls it too. Nothing suggests a second overload or a sibling method, so the suffix reads as a leftover. The cleanest fix is a straight rename to Show.

I am considering keeping Show1 as a forwarding alias. Since UILog has only this one method, an alias would keep the confusing name alive indefinitely. So I am renaming it outright and updating each call site. In AttackInstance the argument strings stay byte-for-byte the same, including the grey and endCol wrapping and the " - lvl" prefix in Hit. The early returns also stay untouched: the InDevMode check and the null checks on srcUnit and tgtUnit in HitInvincible. Output is therefore unchanged.

Because C# resolves the name at compile time, any caller I miss becomes a build error rather than a silent behaviour change. Other files probably still call Show1, so I need a project-wide search before I'm done. Separately, Unit.Dead's parameter is spelled killlerUnit, and I'll correct it to killerUnit. Positional callers don't care, but any caller using the named argument killlerUnit: will break and needs updating. Overrides of Dead that still use the old spelling won't fail to compile, but they should be renamed to match. A test only needs to pin down that Show still strips color tags and logs the plain text. For example, a grey-wrapped message should come out with no color tags.